The generated DynamicRoot business class is missing two regions: its "Constructor(s)" region and its "Properties" region render nothing. Without them the class has no constructor that steers callers to the factory methods, and none of the registered `_«variable»Property` fields that the rules, data access and IsDirty regions refer to, so the generated code does not build.

Both regions should be produced. There should be a private no-argument constructor, made public for the Silverlight build when Silverlight support is on. Each column, each non-identity key's original value and each association should get a registered property, and the `UseMemberVariables` setting should be honoured.

The Constructor template in the DynamicRootGenerated namespace has a `TemplateID`, but it has no `CodeTemplateInfo` override, no `CreateChildControls` and no render method, so nothing is written for that region. The Properties template has an empty `SetUnknownDirectiveAttributes` and no render method either. The twin IsDirty and Properties templates elsewhere now build a DynamicRootGenerated template, copy their properties to it and call `Render`, so these two need real bodies. That twin Properties template was also pointing its info at the EditableRoot one, which is being corrected to the DynamicRoot one. I still need to check that the Properties class here already wires a `DelegateControl` to `__RenderMethod1`; if it does not, that wiring has to be added the same way I do it for Constructor.

For Constructor I follow the pattern the other templates use. A `CodeTemplateInfo` getter returns a fresh `RuntimeCodeTemplateInfo`, and `CreateChildControls` adds one `DelegateControl` whose `RenderMethod` is `__RenderMethod1`. The region writes an XML summary citing `BusinessClassName` plus `Entity.GenericProperty`, then a private empty constructor so objects come only through the factory methods. Silverlight's serializer needs a public constructor. So when `IncludeSilverlightSupport` is set, I wrap the declaration in `#if !SILVERLIGHT` with an `#else` public variant, the same directives the Exists region uses. I considered always emitting a public constructor, but that would weaken the factory discipline on the full framework for no gain.

For Properties the names matter most, because other regions depend on them. Each member gets a `PropertyInfo` named `PrivateMemberVariableName` plus "Property" and a public property named `PropertyName`. Identity and row-version members get no setter, since the database assigns them. Each non-identity key member also gets an internal `Original«Property»` backed by `_original«Property»`, because the data access loads it. All the association kinds are children: one-to-zero-or-one and many-to-one are typed as the Pascal-cased table name, and one-to-many as that name plus "List". I put the repeated output into one helper instead of four loops of near-identical writes. That way the get/set shape and the registration stay consistent.

`UseMemberVariables` is the one real branch. When it is set, a value lives in a private field registered with `RelationshipTypes.PrivateField`, and the accessors pass that field (by `ref` for the setter). Children are the exception: the IsDirty region asks `FieldManager` about them, so they are always registered with `RelationshipTypes.Child` and never given a backing field.

There is an edge case in the type names. A nullable column of a value type must become `T?`. I decide this with `Type.GetType(member.SystemType)`, which probably works because `SystemType` is a fully qualified framework name such as "System.Int32". If `GetType` returns null, the name is left as is rather than guessed at. Strings and byte arrays are reference types, so they never get the `?`.

A test should generate a class for a table that has an identity key, a non-identity key, a nullable int column, a row-version column and each kind of association. It should run with every combination of `UseMemberVariables` and `IncludeSilverlightSupport`. It should check three things. The `_xProperty` names must match what the rules and data access regions use. Children must always be registered as `Child`. The output must compile both with and without SILVERLIGHT defined.